The booking-function UI tests (343, 344, 347, 365, 377, 401, 393) reach the context functions by building a context menu straight from objects the test holds: the drafts list from ProgramSteps.ReadDrafts, a circle object, or a bank row account, together with a hand-picked ContextFunctionCategory. A user never works that way. They right-click a row in Berichte > Journal or Berichte > Vorerfassungen. The tests should open those report windows, pick the row by its visible text, and click the function there. That way they cover the same route a user takes, including which functions a row offers.

Today BookingSteps.ClickContextFunction and BookingSteps.OpenThrough take an object array and a ContextFunctionCategory. For the draft tests the objects come from ProgramSteps.ReadDrafts. For recall and completion it is the circle returned by BookCircle. For "Umbuchen" the test digs the debit row account out of circle.GetAccountingRows(). The category is chosen by the test: Accounting, Delete, EDIT, Commit, Batch. So the menu the user would see is never built the way the application builds it. If a report row offered different functions, or the wrong category, these tests would still pass.

The fix follows what the related cancellation and export tests are moving to. Open the report with ReportSteps.Journal(chart.Client, 1) or ReportSteps.Drafts(chart.Client, BookingSteps.Date). Select the row with ContextMenu.Select(report, text). Hand that selection to ClickContextFunction or OpenThrough with only the menu text. The category argument goes away, because the report decides it. I could keep the object-based overloads for some tests, but mixing the two routes would keep the blind spot, so all tests in this file switch.

Rows are found by visible text. For the drafts that is "Miete Mai" and "Entwurf". For the journal it is "Miete Juni" and "Porto", and "1200" for the bank's line in the transfer test. The "1200" match needs care. It has to hit the bank's row-account line and not some other cell that happens to contain 1200. Probably Select matches the first row containing the text, and I should confirm that the journal shows the account number on the row I mean.

Once the form is open or the function has run, the report window must be closed with ReportSteps.Close, so it doesn't leak into later tests. In the open-form tests I close the journal right after OpenThrough returns, before the try block. Then the form is the only window left, and the existing finally still handles the form. In the draft tests I close the report after the dialogs are answered. The recall test no longer needs the circle variable, so BookCircle's result is dropped. In the transfer test circle stays assigned but the bank lookup goes.

ClickContextFunction and OpenThrough in BookingSteps need new signatures that take the selection from ContextMenu.Select and a function text. ReportSteps needs Journal, Drafts and Close. The comments in this file should say which report and row each test goes through, since that is now what the test exercises. The class comment should mention both the journal and Vorerfassungen.

The assertions stay as they are. The draft tests still check through ReadDrafts and ReadJournal that the draft is gone and the journal holds "1 E131 Miete Mai 50". The form tests still read the form's cells, such as "1200" on the debit side after recall and on the credit side after transfer. The dialog answers stay the same too: Yes/OK for booking and Yes/No for deleting with the declined recall. What the tests now additionally pin down is that each function is offered on the right report row, with its expected texts. A stale report selection must not break the booking. After "Entwurf buchen" the draft row disappears, and the refresh of the open Vorerfassungen window must not throw before Close.